The A/B test definition builder and definition class use their own status enum, ABTestCodeStatus. Test definitions should carry the same status type as the shared ABTestLib library, so callers can set and compare statuses like ABTestStatus.Current without converting between two enums.

Right now ABTestDefinitionBuilder has a Status property typed ABTestCodeStatus, and SetStatus takes that type. ABTestDefinition stores the same type and casts integers to it when it reads XML, binary, ISerializable and database rows. Callers that work against ABTestLib have to deal with a second, parallel enum. I'll bring in ABTestLib and retype the builder's property and setter to ABTestStatus. I won't add a conversion layer or keep both enums. The values are persisted as integers and read back by direct cast, so stored data keeps working only if ABTestStatus uses the same numbering as the old enum. I still need to check that.

ABTestDefinition needs the matching change: its property, its internal constructor, and every cast in the loaders. A couple of other files in the namespace also pick up the using. Whatever still references ABTestCodeStatus needs a look. A test should build a definition with ABTestStatus.Current, round-trip it through both XML and binary serialization, and assert the status, dates and definition text survive unchanged.